Orders to the pharmacy wholesaler can only go to the wholesaler's own server. Some setups need to send them to another server, named in the SERVFARMA parameter as server:port. Importing the article file has two faults. A failing line leaves file channel 1 open, so the next import cannot open it. The two-character family code is stored as raw text rather than as a number.

The sending routine takes Servidor and Puerto from the wholesaler's data, or from a fixed fallback, and then gives up if the connection or the server is empty. I apply Par("SERVFARMA") only when a server is already known and the value holds a colon. In that case I split it at the first colon: the text before the colon becomes Servidor and Val of the rest becomes Puerto. A value without a colon changes nothing. A port that is not numeric ends up as 0 through Val. That is the user's setup error, and I don't try to catch it.

In the article import, any exception in the Do While Not EOF(1) loop skips FileClose(1). Later opens of channel 1 then fail. Wrapping the loop in Try/Finally closes the file on every path and still lets the error through to the caller, which matters more than catching it here. For FAMART I convert the two characters with Comun_Publico.Valor. The full name is needed because the local string is also called Valor. The Nada check then probably treats a blank or zero family as empty and falls back to 1. A test should cover a numeric family code, a blank one, and a bad line that throws, after which the file must open again.